When the window hosting the web browser control closes, the browser's background thread keeps running. It keeps the control reachable, so the control is never finalized and the process can't clean up. Closing the window should stop that thread and release the control.

The control runs its browser on a separate thread with its own dispatcher, held in `_webDispatcher`. Today nothing tied to the window's lifetime shuts that dispatcher down. The comment I'm writing says why I can't leave it to the finalizer: the thread itself keeps the control reachable, so the finalizer never runs. `_userControl_Unloaded` exists, but Unloaded can fire while the control is only being moved around the visual tree, so it probably isn't the right place to kill the thread. The window's Closed event is final. So in `UserControl_Loaded` I take `Window.GetWindow(this)` and hook Closed. I unhook before hooking because Loaded can fire more than once. A null window means the control isn't hosted in one, and I skip it.

In the handler I detach from the sender and call `BeginInvokeShutdown` on `_webDispatcher` if it is non-null. Then I clear the field so a second close or a later path doesn't shut it down twice. A test should check that after the window closes the browser thread exits and the control can be collected, and that repeated Loaded events don't cause more than one shutdown.